The port and SSL port status drop-downs are built from port status names "Open" and "Close", but the setting they control is really an enable/disable switch. The display texts for these lists, and the values the rest of the tool works with, are meant to use "enable" and "disable". Because the names do not line up, configured entries are not found and the lists can come up short or empty, or hand back a value the rest of the tool does not expect. Both lists should offer the enable entry first and the disable entry second, keyed and valued as enable/disable.

Today both list builders check EnablePortSettings and EnableSSLPortSettings for the keys Data.ePortStatus.Open.ToString() and Data.ePortStatus.Close.ToString(). When a key is found, they add a ComboxEntry whose Name is the dictionary's display text and whose Value is the same enum name. A null dictionary gives an empty list, and a missing key just drops that entry. So the enum names do two jobs here: they are the lookup keys into the settings and the stored selection value.

The trouble is that the status is an enable/disable choice. If the settings are keyed "enable" and "disable", neither lookup succeeds and the list is empty. Even with matching keys, a selection stored as "Open" or "Close" probably does not match what the rest of the tool expects. I could map the strings inside these methods, but then the enum name and the value that gets written would drift apart in every other place ePortStatus is used. Renaming the members to enable and disable keeps one spelling everywhere. The lowercase form is deliberate, because ToString() is the key and the value, and it has to match the settings exactly.

The rename has to land in the ePortStatus definition itself and in every other use of ePortStatus.Open or ePortStatus.Close. Those uses still need a search, and the compiler will flag any I miss. The settings source that fills these dictionaries must use the new keys. The doc comment should say "enable first and then disable". I also need to look at whether saved projects already hold "Open" or "Close" as a port status. If they do, reading them back may need handling. The null and missing-key behaviour stays exactly as it is.

A test should fill each dictionary with "enable" and "disable" entries and check that exactly two entries come back, enable first. Each entry's Name should be the display text and its Value the enum name. It should also cover a dictionary holding only one of the keys, a null dictionary giving an empty list, and old "Open"/"Close" keys producing no entries.